The upgrade-time calculator is hard to read and its documentation is wrong. Its out parameters are named `a`, `rr` and `r`, although they all receive a level. `CalculateTime` stores its result in a temporary variable only to return it. The summary on `CalculatePrice` is a truncated fragment ("Вычисляет упора") that says nothing about what the method does. The file also has a cast that does no work. I want the names and comments to state what the code does, without changing any calculated time, price or log output. This is part of a wider readability cleanup across the project.

`_Calculatetime` returns a time as a float and reports a level through an out parameter. Each caller passes a throwaway variable for that out value, and each caller names it differently. `CalculateTime` uses `a` and ignores it. The `Calc` context-menu helper uses `rr` and prints it as "l=". `CalculatePrice` reuses a single `r` across the doubling loop and the bisection loop. Nothing is wrong with the logic. The problem is that a reader cannot tell what these values mean. The summary comment on `CalculatePrice` is broken, so the intent of the method, which finds the price whose accumulation takes `desiredTime`, has to be worked out from the loops.

I am naming every one of these variables `level`, because that is what `_Calculatetime` hands back. Using the same name everywhere makes it clear it is the same quantity. I am keeping a named variable rather than using an out discard. The callers still need a variable to receive the value. `Calc` actually logs it. A named variable probably also works on whatever C# language level the Unity project targets. I am collapsing the temporary in `CalculateTime` into a direct return, the same way `MathHelper` and `ReadXLSX` are being tidied.

Inside `_Calculatetime`, the integral term is cast to float before the price term is added. That cast is redundant only if `CalculateIntegral` already returns float. I still need to check its signature before I drop the cast. If it returns double, removing the cast would change the type of the sum, and the assignment to `result` would no longer compile. The price term keeps its own explicit cast, because it is a division that needs to become a float. I am rewriting the summary of `CalculatePrice` to say that it computes the price whose accumulation takes `desiredTime`. The existing param note, which gives the time in hours, stays as it is.

None of these renames cross the file boundary, so no other code needs to change. A test should pin down that behaviour is unchanged. For fixed workshop fixtures, `CalculateTime` and `CalculatePrice` should return exactly the same values as before. `Calc` should log the same time and level, and the project should compile without new warnings.